The text-binding helper only copies a source member into a control's Text one way. The developer console's command textbox needs what the player types to flow back into the screen logic's command text. Text bindings should optionally work in both directions, and existing one-way uses must stay unchanged.

BindText currently adds a dfPropertyBinding to the label's GameObject. It wires SourceComponent and SourceMember to the given component and member, and TargetComponent and TargetMember to the control's "Text". It never touches TwoWay, so every binding probably stays at the component's default and pushes in one direction only. That is enough for labels such as the inventory's loot amount. The new dev console screen is different: its txtCommand textbox has to feed _CmdText on KarGuiScreenLogicDevConsole so ExecuteCommand sees what the player typed.

I'll add an optional twoWay parameter that defaults to false and set p.TwoWay from it. The default keeps every existing call site compiling and behaving as before. I prefer this to a separate BindTextTwoWay helper or setting TwoWay inside the console prefab builder, because the flag belongs next to the other binding fields. A test should check that the binding built for the console textbox has TwoWay true and that the lblLoot binding has TwoWay false.